In the traffic repel trigger, the local vector that points from the zone toward the entering traffic vehicle is called `levelMove`. The name does not say what the vector is, so the push-direction logic is hard to follow. It should read clearly, and the behaviour must stay exactly the same.

When a rigidbody tagged "Traffic" enters the zone, the handler normalises the offset from the zone's position to that vehicle's position. It stores this in `levelMove` and uses it as the first value of `repelDirFinal`. Outside the edge-lane cases, it takes the dot product of `transform.right` with that vector to decide whether to push along `ourMovingObject.transform.right` or its negation. The name `levelMove` suggests a movement of the level, which is misleading. The vector is simply the direction to the vehicle, so I'm renaming it `toVehicle`.

This is a pure rename within one method. Both the assignment and the sign test use the new name, and the edge-lane branches and the zero threshold in the comparison stay untouched. Nothing outside the method refers to this local, so no other code needs to change. The rename belongs with similar naming cleanups elsewhere in the project. Because behaviour is unchanged, a test only needs to confirm that a vehicle on either side of `transform.right` still gets pushed to the same side as before.